Three faults in the V7 controller class need fixing. In the identity record listing, MemoryCapacity is read and stored but the displayed value for that entry is not filled in. The table-based memory read cannot turn a V9 table into a V7 memory address, so table reads do not work. Setting a card's valid date skips the card stored at index 0. On models that are not V7-to-9 it also reads the wrong memory, because it uses the bare index instead of an address in the users area. All three should give correct results on every V7 model.

In the loop over the identity record, the "MemoryCapacity" case reads the byte into connectedControllerMemoryCapacity and breaks without assigning value. That entry goes out with whatever value held, unlike the default branch, which uses GetValueAsString. The fix is to set value to the stored byte's string form in that case. The public MemoryRead(SDKV9Table, …) adds the offset to TranslateV9TableToV7Address(table). That translation probably still needs to be written here.

I will write the translation as a switch over SDKV9Table, using the addresses in FentevoV7Definitions. Application maps to ADDRESS_APPLICATION and Users to ADDRESS_USERS. UserNames maps to V9_ADDRESS_NAMES and AccessControlStructures to ADDRESS_STRUCTURES. tTimeIntervals maps to ADDRESS_TIMES, tMasters to V9_ADDRESS_MASTER, and KeyTypes to ADDRESS_KEY_TYPES. tParameters is the one case that depends on the model: V9_ADDRESS_SETTINGS when the controller type is in V7to9Controllers, otherwise ADDRESS_SETTINGS. Any other table throws FentevoExceptionBadData naming the table. That is better than silently reading address 0. I use this.controllerType there. Elsewhere the class checks connectedControllerType, so I should confirm the two agree once a device is connected.

In SetCardValidDate, the test index > 0 treats the first user slot as not found, so I change it to index >= 0. Only V7-to-9 models get ADDRESS_USERS added to the index. Every model keeps its users at ADDRESS_USERS, so the base should always be added. I still need to confirm that FindCard returns an offset relative to the users table and not an absolute address.

Tests should cover these cases. A card found at index 0 must still get its date set. A non-V7-to-9 model must read at ADDRESS_USERS plus the index. The MemoryCapacity entry must show the number. tParameters must resolve to different addresses per model type, and an unmapped table must throw.